The SubComplexDefinition class carries some leftover clutter that makes it harder to read and review. The security-gate lists are each initialised twice in a row for the small, medium and large sizes. Several loading calls declare an output list on one line only to fill it on the next, or ask for paths and then never use them. One random-pick helper computes a throwaway index in a braced block. Please tidy this up so the code says what it does once and plainly. Loading and random selection must behave exactly as before.

The constructor-side setup assigns SmallSecurityGates, MediumSecurityGates and LargeSecurityGates twice each, back to back. The second assignment just replaces an empty list with another empty list, so it is dead work and reads like a copy-paste slip. I'm dropping one assignment per size. That leaves every gate list (weak, security, apex, bulkhead) set once, in the same order as now.

In PopulateInitialResourceArrays, a local paths is declared and passed as an out argument to LoadFromAssetShards, then never read. I'm switching to the overload without the out parameter, the same two-argument form the ladder loads already use, so there is no unused local. In the custom geomorph loads the paths are actually used, because the dictionary rebuild that follows depends on pathsExit, pathsObjective and pathsChallenge. Those keep the out form, but each is declared inline as out List<string> instead of on its own line. The names stay the same, so the code after them needs no edits. One thing to check: the two-argument overload must do the same loading as the three-argument one minus the path output. The ladder calls suggest it does, but I'll confirm before relying on it.

In the random pick over two arrays, the else branch subtracts len1 from random, stores it in index and returns resourceArray2 at that index. I'm folding this into a single return expression with the same arithmetic. The bounds are unchanged: values below len1 hit the first array and the rest map from zero into the second.

None of this should change behaviour. A test should pin down three things. The gate lists are non-null and empty after construction. The elevator shaft array is populated from its list. The custom geomorph dictionary still holds exactly the current exit, objective and challenge paths. For the random selection, indices just below and at len1 should return the last element of the first array and the first element of the second. Nothing else in the project should need to change for this cleanup.